The soda sell scene's item-setup loop uses a long local variable, sodaFactorySellSodaItem, which just repeats its type name. Across the soda factory code, several names are vague or misleading. Examples are a bottle field called _tag that really holds the brand tag, a PascalCase parameter, and generic names like dis. We want clearer, consistently cased local names with no change in behaviour.

In the loop that builds sell items, each instantiated GameObject gets its SodaFactorySellSodaItem component. The component goes into a local that repeats the type name in full, sodaFactorySellSodaItem. That local is then used five more times: once for Init with the soda data, cap prefab and the two tag textures indexed by enum, three times for the OnDragBegin, OnDragEnd and OnGetSodaSuccess callbacks, and once when it is added to _createdItem. The long name crowds the already dense Init call and adds nothing, because the type is declared right beside it. I'm shortening it to sodaItem, which stays unique within the loop.

This is purely a rename. The arguments, the enum-to-array indexing, the callback assignments and the order of operations all stay as they are. The comment about the texture arrays following enum order still applies. Similar renames go into the related classes in the same pass, such as _brandTag, tagTexture, coinNumber, _takenCoins, characterPrefab and pathLength. There is no new behaviour to test. What matters is that everything compiles, and a quick run of the sell scene should confirm that items still spawn with the right textures and still respond to dragging.